The start-up path when no Team Explorer is installed has no test. A user without Team System should see one clear message box when the Snagit output component initialises, instead of a crash or silence. That path needs a test so it stays working.

Today the start-up tests are theories over installed control versions (TeamSystemControl2012 with 11.0/9.0, TeamSystemControl2008 with 9.0/8.0). None of them covers a machine with no Team Explorer at all. That is probably the first thing a new user without the client meets, so I want it pinned down. I construct Host with no version argument, which I take to mean nothing registered; I still need to check how Host handles that. I call COutput.InitializeComponent directly with a CaptureHost wrapping an 8×8 Bitmap as PNG, a null second argument and componentInitializeNormal.

The test answers the expected MessageBox with OK. It asserts host.Messages equals exactly "You do not have Team System installed on your system.", so it fails on a different text and also on a second message. The new usings are System.Drawing for Bitmap and SNAGITLib for the enum types. System.IO is dropped, which suggests nothing else in this file uses it; I should confirm that before removing it.